The host program reads a header's record key and its field list through `Runs`, and it names inspection types as `ptManhole`, `TypeConnection`, `InletOutlet` and so on. The interop surface offers neither, so that host code does not build against it. Both need to be reachable, with the same meaning as the existing values.

Right now the run class here declares `get_InspectionType` but neither `RunID` nor `Fields`. The interface it implements is gaining `RunID` and `Fields` elsewhere, so this class has to declare both as well. Otherwise it no longer matches the interface, and callers holding the class type cannot reach them. `RunID` is the record key and stays 0 until the record is saved. `Fields` is a VB `Collection` of `clsField`, indexed from 1 or by field name, which is how the host's import loop walks it.

The inspection type enum has `Manhole`, `Mainline = 2`, `Connection = 4`, `Grout = 8` and `MHRuns = 16`, but the host spells these differently. I could rename the members, but that would break code already using the current names. So I'm adding aliases that point at the existing members: `InletOutlet` maps to `MHRuns`, and the manhole variants map to `Manhole`. With duplicate values, `ToString` and reverse lookup may return any of the names, so nothing should rely on them.

Tests should check that after `GetData` for run 1:
- `Runs.RunID` is 1
- `Fields[1]` is `RunID`
- a field looked up by name gives its stored data.